The player's `show` command lists a button that has no text as a bare "Button:" with nothing after it. Arrow buttons such as the left and right arrows are like this, and `click TEXT` cannot reach them by name. Clicking by number is also unreliable: `click #N` on a disabled control gives no clear answer, and a number past a disabled duplicate can hit the wrong button. I want textless buttons listed and clickable by their style name, for example `click ArrowL`. `click #N` on a disabled control should say so. The help text should explain the new naming. Tests need all of this to drive menus with arrows.

Today `Click` only turns `#N` into a text plus an occurrence index. It looks up `Clickables()` and counts earlier items with the same text, then calls `GUI.Click(target, occurrence)`. `show` prints `c.Text` for every clickable control, so a button without text appears as an empty entry. Its only handle is its number, which changes whenever the screen layout changes. A test that wants "the left arrow" has nothing stable to name.

I will name a textless button by its `Style` in `show` when it is a Button with empty text, and let `click` accept that name. Rather than teach `GUI.Click` about styles, I resolve the name in `Click` itself. I find the first clickable with empty text whose style equals the target and rewrite the target to `#` plus its index plus one. The existing number path then does the rest. I only do this when no clickable actually has that text, so a real button labelled like a style still wins. I call `Clickables()` once, up front, and the number branch reuses that result.

The occurrence count has a subtlety. Counting every earlier item with the same text probably misaddresses the click if `GUI.Click` only matches enabled controls. I am inferring that; I should check it in `GUI.Click`. So I count only enabled predecessors. I also refuse a disabled `#N` outright with "Control #N is disabled." rather than sending a click that silently does nothing or lands elsewhere. The help line for `click` needs the style-naming note. Tests should cover several things:
- `show` lists an arrow by its style.
- `click ArrowL` acts on it.
- A real text match takes priority over a style name.
- `click #N` on a disabled button reports it.
- A numbered click after a disabled duplicate reaches the intended control.